When I right-click a grid footer cell and choose a summary such as Sum or Average, the summary lands on whichever column already had focus, not on the footer cell I clicked. The chosen summary should apply to the clicked column, and no other column should get it.

In the popup-menu handler, the footer summary items (m_FooterSum, m_FooterAvg and the rest) are shown only when the hit test is GridHitTest.FooterCell. The handler moves view.FocusedColumn to e.HitInfo.Column only when the hit test is GridHitTest.Column. The footer items probably act on the focused column. So right-clicking the QTY footer while ITEM_NM is focused puts the summary on ITEM_NM. The simplest fix is to also move focus for a FooterCell hit, using the same FocusedColumn assignment that header clicks already use. Changing every footer handler to carry the clicked column would spread the fix over several items. Moving focus keeps those handlers as they are. For a footer cell hit, HitInfo.Column should be the footer's column, so it should not be null there.

A test should focus one column (ITEM_NM) and right-click a different column's footer (QTY). It should choose Sum, then assert that QTY gets SummaryItemType.Sum and ITEM_NM stays at SummaryItemType.None. The existing footer test focused QTY before clicking the QTY footer, so it could not catch this. It needs a new name and that extra assertion.